In the season pass popup, the Confirm button's enabled state depends only on whichever field was edited last. Clearing one field disables Confirm even when the other field is filled, and typing in one re-enables it regardless of the other. Confirm should be enabled whenever either the card number or the car plate number is filled in.

Right now there are two text-changed handlers. One sets BtnConfirm.IsSetDisabled from EntCardNum alone, and the other sets it from EntCarPlateNum alone. Whichever fires last wins, so the button state ignores the other entry. A user who fills the card number and then clears the plate field sees Confirm turn off, even though a card number is enough. Each check also pairs IsNullOrEmpty with IsNullOrWhiteSpace, which is redundant because IsNullOrWhiteSpace already covers empty and null.

I'll have both handlers compute the same condition: disable only when both EntCardNum.Text and EntCarPlateNum.Text are null or whitespace. Putting the identical expression in both handlers keeps them consistent. A shared helper would also work, but the expression is short. The card handler's early return when the text doesn't match and its HideAlertText call stay as they are. The plate handler's own early-return branch also remains unchanged. Tests should cover four cases: both fields empty gives disabled, either field filled gives enabled, whitespace-only counts as empty, and clearing one field while the other is filled keeps Confirm enabled. ConfirmTapped probably still needs a look, to confirm it handles the case where only one field is provided.